The base64 body-reading code names its chunk-size constant as if it capped the string body length, and the BinaryWriter variable carries a misspelled, misleading name. The names should say what they really do, so readers don't think bodies get truncated.

The reader code reads base64 content in a loop. It fills a buffer of MaxStringBodyLength bytes on each pass and writes each chunk through a BinaryWriter named stringBuider into a MemoryStream. The loop stops when ReadContentAsBase64 returns 0. The doc comment already says the constant is the chunk size for each read and not a cap on body length, and that longer bodies are read in several passes. The name contradicts that comment. Someone skimming the code could assume bodies over 255 bytes get cut off and "fix" behavior that isn't broken. The writer name is misspelled and suggests a StringBuilder when it is a BinaryWriter over a stream.

I'm renaming the constant to Base64ReadChunkLength and the writer to stringBodyWriter. I'm not changing the value or the loop logic, so the decoded bytes stay the same. Both names are private and local, so only the buffer allocation and the Write call need updating. An existing or new test could still confirm that a body longer than one chunk round-trips intact.